Several menu scripts identify dialog pages and menus by bare integers. Examples are calling DialogSlideIn with 1 or 2, or checking Chamber.selectedMenu against 8. It is hard to tell which page or menu a number means, and a renumbering would silently break callers. The calls should name the page or menu they want, so they read clearly and stay in step with the dialog and chamber definitions.

In MenuButtonBar the settings and shop buttons find the "Dialog" object and call DialogSlideIn with 1 and 2. The level-select minus-text logic only runs when Chamber.selectedMenu equals 8, and its comment calls that "menu 8". SettingsCube does the same thing with 4 and 1. Nothing ties these numbers to what they mean. The fix is to use named constants that live on the owning classes: MenuBigDialog.SETTINGS, STORE and CHANGE_SLOT, and Chamber.LEVELS_MENU. Keeping them on the owning classes, rather than on each caller, keeps a single source of truth. Each constant has to keep the exact value the literal had, or the dialog will open the wrong page. The comment still mentions "menu 8", and I should probably reword it. I am also dropping the redundant (MenuBigDialog) cast, because GetComponent<MenuBigDialog>() already returns that type.

Other uses of these literals elsewhere in the project still need a look, so the conversion is consistent. A test, or a manual check, should confirm that the settings, shop and change-slot buttons open the same pages as before. It should also confirm that the minus text still appears only on the levels menu.